Leaving Box 3, the mortgage origination date, blank wrongly shows "Please enter a date between 1/1/1800 and 12/31/2026 in Box 3." Box 3 is optional: it only has to fall within that span when a date is entered. A blank Box 3 should give no error, and dates outside the range should still be rejected.

In this file `ValidateTrue` reports its message when its condition is true. The Box 2 rule shows this: it fires on `Outstanding_mortgage_.IsEmpty()`. The Box 3 range rule fires on `Mortgage_origination_date_.IsEmpty() || IsBetween("01/02/1753", "12/31/1799") || IsBetween("01/01/2027", "12/31/9999")`, so an empty date trips it. That contradicts the comment above it, which says the rule should fail only when a date falls in one of the two out-of-range bands. The fix is to require the date to be present and then check the bands: `!IsEmpty() && (band1 || band2)`. I keep the band checks unchanged. The explicit emptiness guard also means I don't rely on how `IsBetween` treats an empty value.

The earlier "valid date" rule for dates up to 01/01/1753 stays as it is. The tests already cover 12/31/1799 and 1/1/2027 failing and 12/31/2026 passing. I'll add a case that sets `Mortgage_origination_date_` to null and expects no errors at all.